In the date-picker handler, a local variable is named Page, with a capital letter. That reads like a type or property name, and it breaks with the camelCase used for locals elsewhere in the Pages code. It should follow the normal local naming so the handler is easier to read, and behaviour must not change.

The handler returns early when setText is set. Otherwise it casts sender to DatePicker and FrameBox.Content to PageDateInterface. It skips a cleared picker or a date equal to the current one. Otherwise it assigns the selected date and calls loadData. The only problem is the local named Page. PascalCase makes it look like a type or a member, which is easy to confuse inside a class in the Pages namespace. I am renaming it to page, the conventional local form, and I am not touching the logic. The same sweep renames other ambiguous locals in sibling pages, such as logs becoming orders and date1/date2 becoming date/end.

The cast still uses as, so a frame holding some other page would still give null and fail on page.date. The rename does not change that. No test needs new assertions. The existing behaviour of selecting a new date, reselecting the same date, and clearing the picker should still hold once it compiles.